Several import paths misbehave on ordinary input. The reader leaves stale bytes when it writes a workbook over a longer existing file, and it mishandles tables built from several sheets. Headers that share a name are mapped wrongly, which can throw. Some row-typing passes skip rows or fail to append their "missing categories" note. The import screen treats an unmapped header as mapped and fails when it types the same table twice. Choosing OK on a workbook with no PDF sheet wipes the stored PDF. Each of these should behave sensibly and be pinned by a test.

The Excel reader's InitWorkbook writes the uploaded bytes with FileMode.OpenOrCreate. If the file at that path is longer than the new content, its old trailing bytes survive, and NPOI may read a corrupt stream. Switching to FileMode.Create truncates the file first. The sheet-to-table routine starts cellCnt and addcolumn at 0. When a second sheet is appended to the same DataTable, it probably tries to add columns that already exist. Seeding both from data.Columns.Count fixes that. The numeric branch also compares CellType.ToString() with "NUMERIC". The enum comparison is plainer, though I should check how small values such as 0.00006 come out. My test builds two sheets holding that value, writes them over a file of twice the length, reads both sheets into one table, and expects the exact bytes on disk and rows reading "损耗率:0.0001".

In CheckData2, a header name that matches several sheet columns collects them in Exccol joined by ★. The duplicate check uses a substring Contains, so "F1" counts as present inside "F12". The else branch also overwrites Exccol even when the column was already listed. I'll split on ★ and assign only when Exccol is empty. The second pass indexes headerTbl1[t] for every matched column and throws when there are fewer same-named header rows than matched columns, so the loop needs a bound on headerTbl1.Count. Placing a missing header after its neighbour at Col-1 reads from a fresh copy made by headerTable.ToTable(). That copy probably doesn't see the Exccol values just written, so I'll read headerTbl1.Table instead. I'll place the missing header only when the neighbour itself has an Exccol, otherwise the "F" parse fails on an empty string. The test uses two 金额 headers plus a 单位 that has no matching column. It expects "单位," back and mapping 1,2,3,4.

In MainForm's row typing, the pricing-analysis branch tags rows 1 or -1 but never adds them to hash. Every category whose code is not "-1" then reads as unmatched, and the note row with FF "B" is built and never added to the table. Both need fixing. The 零星工作 branch skips rows with an empty 序号, so heading rows like 人工 and subtotals never get typed. Dropping that guard and keeping only the 项目名称 exclusion fixes it. The test asserts FF as "", "1", "-1", "B" with the note "综合单价分析表中未对应到数据的类别如下:\n定额;", and "", "7", "1", "4" for the work items.

On the ExcelImport screen, the guards compare GetColIndex results with > -1. My test marks an unmapped column "0", and GetColIndex probably returns 0 when a header isn't mapped. If so, those guards fire on missing headers and index a column like "F0". I'll change them to > 0. Typing the bill twice throws because Parent_Qdbm is added unconditionally, so I'll add it only when absent. The test runs CheckData twice and checks FF and parent codes 100 and 101.

For the single-project PDF import, the stored 单项工程汇总表 rows are cleared even when no PDF sheet was chosen and PDFPath is empty. Clearing only when a path exists keeps the old row. I'll extend the existing PDF test: OK on a plain bill workbook should report "导入失败！" and leave one stored row.

Batch import of two files at once, bill and measures, should report two successes and import 平整场地 only once. I'll check the part that handles multi-file selection separately. The small Headers, Typed and TableInfo helpers keep these configuration-driven cases short.